The game-over screen loads its background music through a content manager that is never released. Every game over leaks another copy of the loaded assets. The screen should free what it loaded when it is taken down, so that repeated play sessions don't build up memory.

Right now LoadContent creates a ContentManager as a local, loads the "BGM/gameover" Song, starts it on MediaPlayer with repeat on, and then drops the manager. Nothing ever calls Unload on it, so each pass through this screen leaves a manager and its Song behind. The main menu screen has the same pattern. I'm giving it the same treatment: its comment says it keeps a ContentManager separate from the one in GameplayScreen. Loading through a shared, game-wide manager would avoid the extra instance, but unloading that one would pull assets out from under other screens. A per-screen manager stays the cleaner fit.

So I'll keep the manager in a field and override UnloadContent to call content.Unload(). I still need to check three things. First, whether ScreenManager always runs LoadContent before UnloadContent; if it didn't, the field could be null. Second, whether the base UnloadContent does anything that I'd need to call too. Third, what happens when a Song that MediaPlayer is still playing gets unloaded. Probably the next screen starts its own track right away. A test should cycle into the game-over screen and out again more than once, and check that the music still plays on each return and that nothing throws.